The battle job tests drive stage 1-2 from map to settlement but never check anything that happens during the fight. Hero skills, skill damage, the awakening gauge and buff properties all go unchecked, so a broken skill button, a wrong damage formula or a gauge that never fills would still pass. The 1-2 fight should also show that the first hero's skill 1 is ready at the start and that its button casts it. Its damage should come out clearly above normal hits and its cooldown should start. The awakening gauge should fill until its ring appears, and no buff property should fall back for want of its type_property row.

Today Fight(point, name, cost) clicks the stage on the map and checks the mission info page's name and power cost. It presses fight, waits up to 20 seconds for the UI_fight page, then loops to switch auto fight on and speed up before waiting for the settlement stars. Nothing can run between the fight page appearing and auto fight being switched on. That window is the only point where a test can act on the skill buttons before auto fight starts using them.

I'll give Fight an optional callback, an Action defaulting to null, that runs right after the fight page shows. If the callback ran, I re-read f.Player.Show() afterwards. The auto and speed loop reads the show string, and the callback may have changed the page's state, so a stale string could send the loop the wrong way. I'm choosing a hook over a second copy of the whole fight sequence. That keeps every other caller, such as 1-1, unchanged, and keeps the map, cost and settlement checks in one place.

Inside the 1-2 callback I find Skills1/Skill's SkillBtn context and assert CoolLeftTime is empty, which means the skill is ready. I wait for the first HUDRoot/DamageText label, so normal hits have started, then click the skill and wait half a second. I then scan every "HUDText n: value" in the show output and take the maximum. For type_skill 100101 the damage is 1.5 times attack plus 20, so I assert the maximum falls between 130 and 200. Normal hits stay under 100, so this separates the skill from plain attacks. The range is kept loose rather than exact because the exact value probably varies with defence and randomness. After the cast, CoolLeftTime should be non-empty.

For the awakening I take UI_Fight's Context.avatarInfo1 and check MagicPowerProgress is within 0 to 1. That is skill points over BeforeMaxSkillConsume, and a bad divisor would push it past 1. I then wait up to 20 seconds for "MagicPowerProgress = 0.99" in the show output. That string match is brittle if the formatting ever changes, but it matches how the other waits work. Once it shows, I assert Skills1/Wake/Ring is active.

The buff fallback is only visible as a logged line, "错误的增益或者减益属性". I swap Console.Out for a StringWriter around the whole fight and restore it in a finally block. That way a failed assertion inside the callback can't leave stdout captured for later tests. After restoring, I assert the captured text does not contain that message. The capture has to cover the full fight, since buffs may be applied at any point until the settlement.

This depends on the rest of the change: the skill and awakening logic, the damage HUD, and the type_property lookups must behave correctly. The existing assertions on the settlement star and on returning to PageLobby/PageMission still pin down that the fight completes normally after the manual cast.